When the player crashes or the countdown runs out, the background music should stay off behind the game-over screen. Today it comes back on a frame later whenever the music preference is enabled. The game-over sound should play alone.

Every frame, `Update` sets the `musicBg` AudioSource from the "music" preference, guarded only by `!first`, which probably marks level completion. The game-over paths probably switch the music off when the plane crashes or the timer reaches zero. But with the preference on, the next `Update` turns it back on. So the music only stays off if the player has it disabled. The simplest fix is to extend the guard on the enabling branch so it also requires `!Crash` and not timed out. The disabling branch stays as it is. There is no per-frame flag for time-out, so I set one, `TimeOver`, in the timer's `else if (!Crash)` branch, where the game-over sound starts. If it is not declared yet, I declare it as a field. I leave it unset when a crash has already happened, because `Crash` covers that case.

The tests need to set "music" to 1 explicitly, since the bug only shows when that setting is not 0. They also need to run at least one more step after the crash or time-out. Then they can assert that `musicBg` is silent while `gameOver` plays. A single frame is probably not enough to catch the re-enable.